Across the game scripts, several names are misspelled or unclear. "Star" is used where "Start" is meant, for example in the ball's start-position parameter and the camera's start-scene flag. The distance display setter is called SetM. Some setters are named Get. Rename them so the code reads correctly and is easier to maintain.

In BallComponent1, SetBallPositionToStart takes a parameter named v3StarPos, which is a typo for "start". Later, when the ball is in flight, the code computes the horizontal distance from the origin into iMeter and passes it to the UI through m_GamPlayUIScript.SetM. That setter name says nothing about what it holds. Neither name changes behaviour. They only make the code harder to read, and the same "Star" typo appears in other scripts, such as the camera's start-scene flag and method and the hit effect's parameter.

The parameter rename stays inside the method, so no callers are affected. SetM is different because it is public on GamePlayUI. Renaming it to SetMeter, with its backing field m_iMeter, means every caller has to change in the same change. This file calls it, and other scripts may call it too, which I still need to check. The GetBallType and GetBallSpeed renames on GamePlayUI also need a look at their callers. No test is needed beyond the project compiling and the meter label still updating during a hit.